The solution does not build. The results display form and several other forms point at namespaces the compiler cannot resolve, and some declare members twice. The project needs to compile cleanly again so the colorimetry calculations can be covered by automated tests.

The results form, Form_Fiche_Affichage_Resultat, imports Calumen_II.Presentations, Calumen_II.Resultat, Calumen_II.Entrees, Core, Calumen_II.System_pack, Calumen_II.Tools and Calumen_II.Code_liés_BDD. These probably no longer match any namespace the project defines, so each one is an unresolved using. The form also declares a private IContainer components field by hand. The designer half of this partial class probably declares the same field, which would be a duplicate member. I drop the dead usings and the hand-written field, and leave the designer's copy alone because the designer regenerates that file. I prefer this to creating empty stub namespaces, which would only add clutter.

Before dropping each using I still need to check that no type in the form actually depends on it. Form_MarquageCE_mono has the same two problems and needs the same fix. Other files need small adjustments too: some need Calumen_II.Utilities.Data added, and some stale imports such as Sonnetmaster_DLL should go. The test should pin down Calcul_couleur.Calculs_colorimetriques. A flat spectrum of 1.0 should land on the white point, with L* near 100 and a* and b* near 0. A flat spectrum of 0.5 should keep a* near 0 and give L* of about 76.